When text arrives in chunks, a multi-byte UTF-8 character split across two reads gets garbled into replacement characters, corrupting non-ASCII commands. Decoding should give the same text no matter where the byte stream is cut between reads.

The read loop in TextLineStreamToMessageCommunication keeps calling _communication.ReadAsync until _textBuffer holds a '\n'. It decodes each segment on its own with Encoding.UTF8.GetString. If a segment ends partway through a multi-byte sequence, that call sees an incomplete sequence and emits replacement characters. The next segment then starts with continuation bytes that also decode as garbage. Nothing carries the leftover bytes over to the next read, which is the root cause.

Buffering raw bytes myself and searching them for the newline would work, but a stateful Decoder field is less code. It holds trailing partial bytes between GetCharCount/GetChars calls, so I allocate a char array of the reported size and append it to _textBuffer. Since the decoder lives as long as the instance, one object must not be shared across unrelated streams. A test should feed a multi-byte character split across two ReadAsync segments and check the command text comes out intact.